Opening the city-tax filed-forms list fails for any state that has no PDF audit library installed, or whose library lacks the expected filed-forms list type. Today the code loads the state's library regardless, so a missing file or type ends in an exception instead of a usable screen. This affects both the corporate/business product form types (1120, 1065, 990 and the rest) and the individual ones. What I want is for a missing library or missing type to be treated as "no filed forms for this state": no crash, just an empty list.

Right now the method picks a library name from `BraneNo.gstrProductFormType`. The corporate form types use the `...CorpCYTXPDFAudit.dll` library, and everything else uses `...CYTXPDFAudit.dll`. The file name is built from `BraneNo.gstrApplicationStartPath` and `mstrStateAbbr`. The method then calls `Assembly.LoadFrom` on that path and `GetType(..., false, true)`. If the file isn't there, `LoadFrom` throws. If the file is there but the type name doesn't match, `GetType` returns null. In the non-corporate branch there is a "retry" that repeats the exact same load and lookup, so it cannot recover anything. A null `c1` then reaches `Activator.CreateInstance(c1, ...)`, which fails. So both failure modes end in an exception.

My fix is to check `File.Exists` on the same path right before each `LoadFrom` and return if the file is absent. Then, just before `CreateInstance`, I return if `c1` is still null. I prefer an existence check to wrapping the load in a try/catch. The check states the intent plainly, and a catch would also swallow real load failures such as a corrupt or mismatched assembly, which should stay visible. The check has to build the identical path string, including the forward-slash separator, so that what it tests is exactly what `LoadFrom` opens. I'm leaving the redundant retry block in place. With the null guard after it, its outcome doesn't matter, and removing it is a separate cleanup. I'll update its comment, which currently says `CreateInstance` fails, so it describes the new behaviour instead.

Returning early skips building the `DataTable` and whatever it feeds, so the list probably just stays empty. I still need to look at whether callers expect something to be set on every path, and whether an enclosing try/catch or user message previously handled this case and now won't fire. I also need to confirm that `System.IO` is already imported in this file for `File.Exists`.

A test should cover three situations, in both the corporate and the non-corporate branch. First, a state abbreviation with no library file present: no exception and an empty list. Second, a library that exists but lacks the expected `...CYTXFiledFormsList` type: also no exception. Third, a normal state with a correct library: it must still populate the list exactly as before.